The placement and map-building code is cluttered with explicit float casts that add nothing: values already convert to float on their own when they land in a Vector3, a float variable, or arithmetic next to a float. The casts make long lines such as object positions, patio overlay scales and random rotation/mirroring hard to read and review. I want this noise gone across the motor code so the expressions read plainly. Behaviour must not change: every spawned object should keep the same position, rotation, mirror and scale it has today.

Right now the code that places a building, empty ground or a resource builds its Vector3 from this.itox(i) and this.itox(j), each wrapped in a (float) cast. Nearby, the patio overlay sprite's localScale multiplies figura.patioX and figura.patioZ by escalaCuadro after casting them to float. When a resource building is placed, rotacion and espejo are computed from UnityEngine.Random.Range integers and the whole int expression is cast to float before it is assigned to a float local. None of these casts changes a value. They only make the lines longer.

The reason they are redundant is ordinary C# numeric promotion. An int given to a float parameter, or assigned to a float local, converts implicitly. An int multiplied by a float produces a float. So dropping (float) from patioX * escalaCuadro still yields float multiplication. Dropping it from Random.Range(0, 4) * 90 still stores one of 0, 90, 180 or 270 in rotacion, and Random.Range(0, 2) * 2 - 1 still stores -1 or 1 in espejo. Those small ints convert to float exactly. For the itox calls, the one thing I have to check is its return type. If it returns int or float, removing the cast is harmless. If it returned double, the implicit conversion to float would not compile, so the compiler will catch that case. It probably returns an int or float, given how it is used.

One part I want to be careful about is the falloff expression in the other Motor file. There I keep a single (float) on the numerator and drop the ones on the denominators. Because the numerator is already float, the division stays floating-point and does not become integer division, so a value between 0 and 1 is still produced. Removing the numerator cast as well would silently truncate to 0, because in these branches the numerator is always smaller than the denominator. That is the trap in this cleanup, so in each such expression I keep exactly one cast on the leading operand. The rest of that function stays as it is: the distanciaX/distanciaY checks against distancia2 and distancia3, and the comparison with InicSc.CalculaAltura.

I am not adding any helper or changing signatures, for example making itox return float everywhere. That would spread into other callers that still need a look, and the goal is readability with zero behavioural risk. Plain cast removal keeps each line's meaning identical and easy to verify by eye.

Edge cases are few. The random offsets x and z, the hundimiento adjustment, the -2f starting height and the Quaternion.Euler rotations are all already float and are untouched. The branch on (figura.rotacion + 9000f) % 180f that swaps patioX and patioZ keeps its logic, and only the casts inside its two localScale assignments go. The mirror multiplication on localScale.x still uses espejo as a float of ±1.

For testing, the project must compile cleanly. That confirms itox's return type converts implicitly. Beyond that, a check with a fixed random seed should show that placed buildings, grass tiles and resource buildings get the same positions, rotations, mirror signs and patio overlay scales as before. It should also show that the water falloff map still produces fractional values at the border band rather than only 0 and 1.